The loop that hands voucher numbers to ledger bookings still carrying the null voucher number is hard to read. Its loop variable is named like the whole collection with a trailing underscore, so it is easy to mistake one booking for the batch. The settings variable uses a snake_case "all_" prefix that fits neither the C# naming used elsewhere nor what it holds. I want clearer, conventional names in this block so the numbering logic is easier to review and maintain. Behaviour must not change: same numbers, same rejection when no default number range exists.

Right now the loop goes over `ledgerBookings`. For each booking whose `VoucherId` still equals `Sesam.Business.Constants.NullBelegNummer`, it loads the settings through `EinstellungFindAll(mandantePath)` and looks up the default booking voucher number range. It starts from `NaechsteBelegNummer`, or `MinimumBelegNummer` when that is null, and asks `GetNextFreeBelegNummer` for a number. It keeps moving up by one until `takenBelegNummern.Add` succeeds, so no two vouchers in the batch share a number. The logic is fine. The trouble is readability: the element variable is called `ledgerBookings_`, almost the same as the collection, and the settings result is `all_einstellungen`.

I'll rename the element to `ledgerBooking`, the natural singular, and the settings to `einstellungen`. That keeps the German domain noun the rest of the code uses and drops the snake_case. I'm not hoisting the settings lookup or the number range lookup out of the loop, even though that looks tempting since they are fetched again for every unnumbered booking. Moving them would change when the lookups happen, and possibly what they see. It would also change when the null-range rejection fires, for example when no booking needs a number. That belongs in a separate, deliberate change, not a rename.

The names are all local to this loop, so every use inside the block has to change together. That covers the null check, the first assignment, and both sides of the retry in the `while`. I need to confirm that nothing after the loop refers to the old names and that `ledgerBooking` or `einstellungen` doesn't shadow or clash with another local in the method. Existing tests on voucher numbering should pass unchanged. At most, a test can pin down that a batch mixing preset and null voucher numbers still ends up with distinct numbers, and that the preset numbers are kept.